In the purchase-order receipt screen, the code that clears a selected detail row stores the row's tag in a variable called ICQTransferID. That name describes the value wrongly and makes the call that clears the row harder to follow. The value should carry a name that matches what it really is, with behaviour left exactly as it is.

When exactly one row in lvDetails is selected, the handler fetches the document with Globals.getEaCodeType(_POID). It reads the row's Tag as an int, builds a LockInfo for the purchase order module, and passes the tag into ClearPOReceiptDetail with li by ref. Afterwards it checks li.iLocked. The tag is stored as ICQTransferID, which suggests a transfer record. The argument is probably an item identifier, so I am renaming the local to ItemID. Nothing else changes: the cast, the lock handling and the service call all stay the same.

Another screen does the same kind of cleanup, renaming sEx to SOQID before ClearSOScan. I am keeping both renames in step. Since only a name changes, the compiled behaviour is unchanged. Still, I want to confirm that the ClearPOReceiptDetail parameter really expects the item ID and that the Tag is set to it where the list is filled. A manual check should show that clearing a row still calls the service with the same value and still honours the lock.